Gameplay tests such as the swipe-scoring test start as a brand-new player. That player goes through the first-time tutorial flow and may have settings that a returning player would not have. We need a way to start the game as a player who has already finished the tutorial, with chosen stored stats. Then gameplay tests can exercise the normal home-screen experience without the new-player path getting in the way.

Today ReachHome accepts terms and conditions if that panel appears, and waits until Game/playerName has text and Time.timeScale is 1. Tests then call ReachHome themselves. AGoodSwipeScoresAndAShortOneDoesNot does exactly this, so it plays as a fresh player. The game stub server stores that player's profile. I want a helper that starts a game and reaches home once so the server has a user. It then takes that single stored user, sets profile.UserStats.ftue to "0", and lets the caller adjust UserStats through an optional Action<JObject>. After that it saves the user back, wipes the local PlayerData directory, and relaunches. The next launch then loads from the server as a returning player on the same device. Editing the stored profile is better than trying to skip the tutorial through UI calls, because the server profile is the test's own input.

This needs Newtonsoft.Json.Linq. The Single() call assumes exactly one stored user. After the relaunch I wait on the same condition ReachHome uses. The swipe test switches to this helper and no longer calls ReachHome. It still sets shootModeButtonPressed explicitly. A test should confirm that the relaunched game reaches the name display and that practice plays normally.